The event editor's list of available event steps only contains steps defined in the core assembly. Steps written in other assemblies, including those the link part adds, never show up, so they cannot be placed in events from the editor. The editor should list every event step that is marked for the event type, whichever loaded assembly defines it. If an assembly fails to load some of its types, the steps it can load should still appear, and the editor should not break.

Today GetSteps walks only typeof(BaseEventStep).Assembly.GetTypes(). It keeps each non-abstract BaseEventStep subclass whose ORKEventStepAttribute names the event type or one of its base types, and it records that step's node info. Any step class in another assembly is never looked at. That fits a single-assembly setup, but the link part defines its own steps, so those stay hidden from the editor.

I want to walk AppDomain.CurrentDomain.GetAssemblies() and keep the same per-type filter inside that loop. I could instead register extra assemblies by hand, but that means the link part has to know about the editor's lookup and stay in step with it. Scanning all loaded assemblies keeps discovery automatic. The catch is that GetTypes can throw ReflectionTypeLoadException when an assembly references something that cannot be resolved, which happens readily in an editor with many plugins. In that case I catch the exception and use the non-null entries of ex.Types, so one bad assembly neither hides the other steps nor breaks the step list. Other exception types are not caught, and that probably deserves a look. The attribute check, the IsAssignableFrom test and the break after the first match all stay as they are.

steps.Add throws on a duplicate key. Each Type belongs to exactly one assembly, though, so a second copy of a step would be a different Type and could not collide. A test should show that a step defined outside the core assembly is returned for a matching event type and left out for a non-matching one. It should also show that core steps still appear alongside it.